The sequence classes share a base whose names are confusing. The packet event args are called SequenceArgsPacketReceived, their end flag is LastSequenceDone, and the override that builds each step's command is GetSequenceCmd. Rename these so handlers read clearly, and update every sequence (end, abort, delta, fire and any others) so the project still builds and behaves the same.

Every sequence subclass wires PacketReceived with an EventHandler of SequenceArgsPacketReceived. It overrides GetSequenceCmd(int) to build the command for a given index. At the end of its handler it checks e.LastSequenceDone to choose between SendNextCmd and raising SequenceDone. The names read poorly. "LastSequenceDone" suggests a whole sequence finished, when it really means this reply belongs to the last command. "GetSequenceCmd" hides that it creates a fresh Command each time. I am renaming the args type to PacketReceivedEventArgs, the flag to IsLast and the override to CreateCommand. This is a pure rename, with no behaviour change.

The renames touch the base Sequence class and every subclass, so all of them have to change together or the build breaks. In this file the stop rule stays as it is: SequenceEnd keeps going on !IsLast no matter what SequencePassed says, so the supply is always disconnected and switched off. Delta and fire still stop early when SequencePassed is false. I won't touch the dead op variable here. Existing sequence tests should pass unchanged. A check that SequenceDone fires exactly once, after the final index, pins the renamed flag's meaning.